On the ICR settings screen, the SQL values list in the logging settings does not offer the ICR's own value blocks, the ones the server reads. It should list those blocks, checked from the stored mask, so that Write saves the ICR's selection correctly.

Today the method that fills checkedListBoxSQLValues unhooks ItemCheck, clears the items, and builds the list the GCR way. A null or empty mask lists every value unchecked. The ItemCheck handler ties other items to item 5, and the comment says that link needs the whole list. An ICR reaching this screen gets the same GCR list, but its stored mask describes different blocks, namely those in PMS.ICRvalues.SQLvalueList(). It has no item 5 to link. So the bits don't line up and the offered values are wrong.

I'll branch on DeviceType == PMS.TYPE_DEVICE.ICR before the GCR path. The branch converts the mask (null treated as empty) to a BitArray with PMS.Utilities.ConvertByteArrToBitArr. It then adds each SQLBlock, checked only when its index is within the stored bits and the bit is set, and returns early. Returning early also skips the item-5 logic, which doesn't apply to an ICR. Whether ItemCheck needs re-attaching after the early return still needs a look. The test should assert that the item texts match SQLvalueList, and that checking item 0 then Write saves the bytes {1}.